On Mono, after a load-case window has been finalized, clicking Generate Plot in the analysis dialog breaks. The "Plots" message box should still appear and close normally, even when the browser engine has already been shut down for that window's message view.

The test already clicks cmdRun and checks that a new PerformanceChart image is written. It does not cover what happens after a frmLoadLayer built from the main form's dlgLoad is disposed. On Mono, that window's message view is a browser control whose engine has been shut down. When a modal dialog opens, it refreshes every window it disables. Refresh on an engine-less browser tries to reload and fails, so the dialog opened from cmdPlot probably never shows. My fix is in the message view: its Refresh calls only Invalidate when Document is null, and uses the base Refresh otherwise. I do it there instead of catching the failure around the dialog, because the control can still paint its text through the existing paint path.

For the test, I reuse the existing analysis setup. I construct a frmLoadLayer from the dlgLoad cast to frmLoad and dispose it at once, which stands in for the finalized window. Then ClosingBoxes around Click(analysis, "cmdPlot") must report exactly one box, "Plots". That pins down both that the dialog appears and that nothing else pops up. A neighbouring comment about FilenameOnly image saving is inaccurate, so I also correct it.